In the shop search results, the item presenter treats a sales channel with no opening-hours text as having info to show. The result is an empty info area for channels that have nothing to display. The area should appear only when opening hours are set, store pickup is offered, or a minimal shipping cost exists.

IsAnyInfo currently returns true when DisplayOpenHourDescription is null or empty. The condition is inverted. A channel with no opening hours counts as having info even when it offers no store pickup and has no minimal shipping cost. A channel that has opening hours but neither of the other two counts as having none, so its hours are probably hidden. The doc comment states the same inverted rule, which suggests the mistake was copied into the documentation rather than being intended.

The fix is to negate the string.IsNullOrEmpty check and leave the other two operands untouched: DisplayCanStorePickup, and DisplayMinimalShippingCost compared against null. The summary should then read "set" instead of "null or empty". Whitespace-only text still counts as set, the same as now. Tests should cover these cases: empty hours with nothing else gives false; non-empty hours alone gives true; null hours with pickup gives true; null hours with a shipping cost gives true. Markup that binds to IsAnyInfo probably needs a quick check as well.